On the leaderboard, tapping a particular hero in a player's row always opens the hero list popup on that player's first hero, not the one tapped. Tapping a hero should open the popup on that hero, so players can inspect the hero they chose.

In the row item, showInforHero stores the index it is given in this.heroIndex. The code then creates the PopupUserListHero prefab under "Camera" and calls initData(userD, 0). The hardcoded 0 throws the tapped index away, and its summary comment admits this. The fix is to pass heroIndex to initData and update the comment. Keeping 0 and leaving the popup to pick the first hero is the behaviour being fixed, so the popup's own handling has to change too.

Inside the popup, the hero info path currently overwrites heroIndex with listHeros[0].heroId. It must instead convert the index into listHeros[heroIndex].heroId, so the index must be within listHeros. The support-hero entry still gives the first hero. A test should open a row, close the popup, call showInforHero 1 on a player who has a second hero, and check that the popup shows that hero's name rather than the first hero's.